The Snowplow tracker decorator drops every event sent before StartEventTracking is called. This means events from early in a session are silently lost. Tracking should be active as soon as the tracker is constructed, and StopEventTracking and StartEventTracking should still pause and resume sending.

Right now LEGOSnowplowTrackerDecorator holds an _isTracking flag that starts out false. Per the class summary, events are sent only between StartEventTracking and StopEventTracking. So anything tracked before some caller invokes StartEventTracking is never sent, probably because the track path checks _isTracking before building the self-describing event. Early-session events vanish with no error. The simplest fix is to initialise _isTracking to true. I'd rather do that than have the constructor call StartEventTracking, because the start method may do more than flip the flag and I don't want side effects during construction. Leaving the field default as it is and relying on every caller to start tracking is the current fragile behaviour.

The summary also needs to say the tracker sends from construction until StopEventTracking, and again after StartEventTracking. Calling StartEventTracking on a tracker that is already tracking should stay harmless, and I still need to check that its current callers don't expect it to be the first thing to enable sending. A test should construct the decorator, track an event without calling start, and check that an HTTP send is attempted. It should then check that after StopEventTracking nothing is sent, and that StartEventTracking resumes sending.